The Grasshopper component that builds an applied moving load from a vehicle, load paths, a factor and modifier settings has to keep working now that the load path types are being reworked, with fixed lanes becoming a kind of moving load path. It should still pass every supplied path to the applied load, in order.

Today the component turns the `loadPaths` goo list into plain objects with `loadPaths.ConvertAll(a => a.Value)` and lets the compiler infer the output type from the lambda. That inference follows the static type of `Value`. The `SAPMovingLoadApplied` constructor probably expects a `List<SAPMovingLoadPath>`. `BridgeFixedLane` now derives from `SAPMovingLoadPath`, so if `Value` is typed more narrowly, or ends up ambiguous, the inferred list is the wrong type. `List<T>` is invariant, so it will not convert to the parameter.

I will state the target type explicitly on `ConvertAll` as `SAPMovingLoadPath`. I could instead cast inside the lambda, or widen the constructor to take `IEnumerable<SAPMovingLoadPath>`. The explicit type argument is the smallest edit and leaves the constructor's other callers alone. The mapping itself stays the same: element count and order are preserved, and a null `Value` passes through as it does now. A check should confirm that the component builds and that the applied load receives each path in its original order. The comment about there being no `ClearData` override still holds.